In GUIScreenBase, EnableQualityElements names its loop variable `gameObject`. That hides the inherited MonoBehaviour `gameObject` property inside both loops, so readers can confuse it with the screen's own object. Renaming it would make the toggling of low-end and high-end elements read clearly, with no change in behaviour.

EnableQualityElements walks lowEndOnlyElements and then highEndOnlyElements. It skips null entries and calls SetActive(!isHighEnd) on the first list and SetActive(isHighEnd) on the second. Both loops declare their iteration variable as `gameObject`. Since GUIScreenBase derives from MonoBehaviour, that local hides the component's own `gameObject` property. Any later edit that wants the screen's object inside these loops would silently get the element instead. The code works today, but it is a trap and reads badly. I'm renaming the variable to `element` in both loops, which is the least intrusive fix. Reaching for `this.gameObject` elsewhere would leave the ambiguity in place.

The rename is purely local, so the null checks, the SetActive arguments and the iteration order all stay as they are. No callers or serialized fields change. The similar cleanup of the unclear `V` counter in the debug menu belongs to the same pass. A test should confirm that only low-end elements are active when isHighEnd is false, only high-end elements when it is true, and that null entries are still tolerated.